When a photo book has no preview images, the page shows the "no artifacts" alert, but the back button then does nothing and the user is stuck on the page. After dismissing the alert, the user should still be able to navigate back.

Inside the check for App.State, the Init path loads preview images when _photoBookDetails has PreviewImageArtifacts with a count above zero. Otherwise it raises DisplayAlertRequest with AppResources.NoArtifacts and returns at once. That early return skips the assignment of BackCommand to a new BaseCommand(BackButtonPressed) that follows the block. Going by the existing comment, it also skips the base Init, so the page has no back handling. The fix is to drop the return so the else branch only raises the alert and execution falls through. I update the comment to match.

I could instead assign BackCommand before the alert inside the else branch. That would duplicate wiring and would still leave base Init unrun, so falling through is simpler. I still need to check that the code after the block behaves when the image list was never built, probably leaving the list empty. A test should give details with a null or empty PreviewImageArtifacts and assert that the alert is raised once and BackCommand is non-null.